Dragging a WindowControl by its top edge does not resize it. That edge lies over the title bar, so the title bar treats the press as the start of a move. A press on any resize edge should resize the window, including the top edge where it overlaps the title bar, and the window should not also move.

Right now the title bar's pointer-pressed handler in WindowControl checks only that the press is a single left click and then starts a move. It never asks whether the point is on the resize border. The top strip of the border overlaps the title bar, so the move takes the press before the edge can. The fix is to have the title bar step aside when HitTestResizeOperation at that position returns anything other than None, leaving OnPointerPressed to start the resize. I prefer this to shrinking the title bar's hit area, because the same hit test already decides where the border is, so the two cannot drift apart. Top corners should probably also resize, since they hit-test as resize operations.

The existing test moves the window and resizes it from the right edge. I extend it, and rename it to say "edges". After the move and right-edge resize it drags from a point just inside the top edge, at the horizontal middle, up by 30. The bounds should grow upward, with Y and height changing and width staying the same. The events list should then record a second "resized" and no extra "moved".